The test that runs a script against SampleDLL.dll only checks that the report has more than one test and that its counts agree. It never checks how many tests there should be or whether they passed. A run that produced the wrong number of tests, or whose tests all failed, would still go green. The VB case depends on the example script, which exercises file, registry and unmanaged-code calls, so its pass/fail outcome is not something the test can state exactly. I want both the C# and the VB paths pinned to an exact test count, with every test passing.

Right now ScriptAgainstSampleDllWritesReportBesideIt is a theory over two script paths, examples/SampleDLL.cs and examples/SampleDLL.vb. Each is run with /AF against a copy of SampleDLL.dll. The test then reads the report and takes whatever number of /Tests/Test nodes it finds. It asserts only that this number is above one and that SecuritySetting nodes and TestSummaryLine nodes match it. Nothing looks at the Result of a summary line, so a script whose every test fails still satisfies the theory.

The weakness is in the assertions, but tightening them exposes a second problem on the VB side. The VB example is meant to show SampleDLL's behaviour under restriction. It writes and reads a temp file, reads the registry and calls GetTickCount through unmanaged code, with FileIO, Registry and UnmanagedCode each denied. Some of those tests are probably expected to end as failures, which is the point of an example but makes a poor fixture for "all passed". So for VB I'll stop pointing at the example. I'll write a small script beside the copied dll, held in a constant, SampleDllScript. It denies FileIO and Environment, applies one empty PermissionSet, and in Test only invokes the shared PubSharedRetInt and adds a progress note. That gives exactly three tests, and none of them touches a resource it has been denied.

The theory data becomes a language plus an expected count. I choose the VB script's path at run time because the file is written next to the copied assembly. I considered adding a second example file under examples instead. That would spread a test fixture into user-facing samples, and the sample should stay free to show failures. The C# case keeps using examples/SampleDLL.cs. I'm pinning it at four, which should match that script's entries, though I still need to check that it holds four and that all four pass when run.

The new assertions are an exact count on /Tests/Test, the existing equalities against SecuritySetting and TestSummaryLine, and a count of TestSummaryLine[Result='Passed'] equal to the expected number. One edge case needs attention. Under the empty permission set, the VB script still has to reflect into the dll and call a shared method. If the tester treats that reflection as needing a permission, the Passed count will come up short. That is worth confirming rather than assuming. The report-name check and the demo-licence assertions on the XML and the HTML stay as they are.

What the test should pin down is this: the runner produces one Test node per DenyPermissions and ApplyPermissionSets entry, a script that respects its restrictions is reported as passed, and this holds for both the C# and the VB compilation paths.